Adult human characters are treated as a species apart from the default one, so the doctor's office body analyzer shows its error screen and plays the machine error clip for them. Ordinary humans are the baseline species and should get the same adult result as default characters on every hospital machine. The tests should also still check that the body analyzer rejects a truly non-default adult species, and that the height analyzer gives adult humans the normal adult result.

The body analyzer theory in HospitalRoomTests sets the current behaviour in stone. An adult with CharacterSpecies.Default gets "adultScreen" and "scannerFinished". An adult with CharacterSpecies.Human gets "errorScreen" and "machineError". Default and Human are separate enum members, so wherever the analyzer looks for the default species, a human probably fails that check. The height analyzer theory covers adult Android, adult Dog, teen Human and kid Human, but has no adult Human row.

I'd rather not add a Human branch to each machine. Human is meant to mean the default, so I'll make it an alias by declaring Human = Default in CharacterSpecies. Every equality check then treats the two the same. Aliasing shifts the numbers of the later members: Android, Cat, Dog and the rest each drop by one. Anything that stores or compares species as integers, such as saved data or serialized assets, needs a look. The same goes for any switch that has separate cases for both Default and Human, because that will stop compiling. ToString on Human may also come out as "Default".

In the body analyzer theory, the adult Default row now means the same as an adult Human, so I'll write it as Human expecting "adultScreen". The error case moves to CharacterSpecies.Android. That keeps a check that a non-default adult species still gets "machineError". In the height analyzer theory I'll add an adult Human row at 2.48f expecting "adultScreen" and "heightAnalyzerFinished". That pins down that humans get the normal adult result there as well.